The sample min/max accumulator needs the same horizontal min and max reduction of a 128-bit double vector that the single-value MinMaxSimdAccumulator already performs. It should reuse that existing reduction rather than carry a second copy, so both accumulators reduce identically and stay in sync.

MinMaxSimdAccumulator has two helpers, ReduceMin128 and ReduceMax128. Each folds the two lanes of a Vector128<double> with Math.Min or Math.Max and then combines the result with a seed. Both are private, so no other type can call them. SampleMinMaxSimdAccumulator needs the same reduction. The alternatives are to copy the bodies or to open up the originals. Copying would let the two drift apart, for example in how NaN propagates through Math.Min and Math.Max. So I am widening both helpers to internal and leaving their bodies as they are. Internal is enough, because the caller appears to live in the same assembly, and the helpers stay out of the public surface.

On the sample side I add thin private wrappers with the same names. They forward to the shared helpers and are marked AggressiveInlining, so the existing call sites in that struct probably compile unchanged. A test should check that both accumulators give identical min and max for the same inputs, including NaN, signed zeros and a seed that wins over both lanes.